In GetServantConvertExp, `progress` is declared outside the loop and reassigned on every pick. That makes it look as if it carries state across iterations, but each pick's progress is computed fresh. Tidy this so the scoping matches the intent, with no change in behaviour.

Right now GetServantConvertExp declares `double progress = 1` before the loop over beSelectItem. Inside the loop it overwrites `progress` every time: it takes the geometric sum 1 + c + … + c^(grade-1) for breakthrough_const_, adds gradation_expr_, truncates the result to long, and adds 1. Nothing reads the earlier value, so the initial 1 and the outer declaration do no work. A reader could still think progress builds up across picks. The existing comment even has to say it "starts from 1 again for each pick" to head that off.

I'll declare `progress` inside the loop body at the point where it is assigned, and drop the outer declaration. I'll also reword the comment so it says each pick's progress starts from 1. The arithmetic stays exactly as it is: the long cast and the place where convertExp accumulates don't change. A test should confirm that convertExp is the same as before for several selections with different grade_ and gradation_expr_ values. It should also confirm that an empty selection still returns 0.